In the correspondence list, an e-mail that the office wrote only in HTML opens with a blank body, because the app asks for the body separately and nothing comes back as plain text. The e-mail screen should show the HTML body when there is no plain one. Opening the correspondence list should also still ask the server for the app's latest mobile version once the list has loaded. Both need a UI test so they do not quietly regress.

Today the e-mail view model loads the header with GetEmailInfo and then fetches the body with a separate GetEmailBody call, turning null into an empty string. An e-mail that only has an HTML body probably gets nothing back from that call, so the screen's web view stays empty. The EmailInfo DTO is documented as a header without a body, which is why that second request exists.

I give EmailInfo the body itself, as Body and BodyHTML, and the view model takes info.Body ?? info.BodyHTML ?? "". Plain text stays preferred, HTML is the fallback, and when both are missing the body is an empty string, never null. I drop the separate GetEmailBody call for this screen rather than teaching that endpoint about HTML, because the information already arrives with the e-mail. What this means for the service layer and the test server's e-mail records still needs a look.

The test seeds move 1001's e-mails in the test store with one whose BodyHTML is set and whose Body is not. It removes that e-mail again in a finally block so other tests see the store unchanged. The test signs in, opens Communication and taps the correspondence row, then waits for the list to settle. It checks that a request to /Freedom7API/api/common/curMobVer was sent. To observe that request I need a small disposable helper that listens to HttpClient's diagnostic events and collects the request URIs while it is open. The test then taps the seeded item and waits for the e-mail screen. Its last check is that the web view's data equals the HTML body exactly.